When a camera's server has no matching HDVRServerConfig record, the client throws while reading the retry timeout. That lookup should fall back to the default retry time instead of failing. The file also has to build against the CrossFire SDK's new camera-type namespace.

Right now the code looks up the HDVRServerConfig by the camera's ServerID and checks only that collectionCam is not null before indexing [0] for Timeout. The existing comment even admits that an empty collection makes the index throw. FindCollection can probably return an empty collection rather than null when no config matches. I'll require Count > 0 as well, so retryTime keeps whatever value it was given earlier. I'll also trim the comment, since the throw no longer applies. A try/catch around the index would hide other faults, and the plain guard is clearer.

The SDK now puts the camera type enum in SoftwareHouse.CrossFire.Common.VideoObjects.CameraTypes. I'll add a VideoCameraType alias so existing references in this file keep compiling, matching how the sibling files handle it. A test should pin down that a camera whose server has no config record doesn't throw and uses the default retry time, and that a present config's Timeout is still picked up.